Tests that relaunch the app with particular remote settings each repeat the same boot steps by hand. The ad-network test skips scene registration and checks after only one frame, before the game is ready. Relaunches with remote settings should work one way everywhere.

Today AdNetworkIsChosenByCountryWhenEnabled boots data, calls Host.Reset and Host.LoadScene("Main"), sets RemoteVariables.EnablePokkt and the device country, then runs a single Host.Frame before it asserts on AdsManager.instance. The catalogue tests' Launch helper does almost the same, but it also calls Scenes.Register and waits until SongList.instance exists and the files are ready. So the two copies have already drifted. Meanwhile TestGame.Restart only calls Player.Boot, so it cannot take settings that must be in place before the first frame.

I'll make TestGame.Restart take an optional settings callback and run it after LoadScene but before any frame. It then waits for SongList and RemoteFilesData to be ready. Both tests will call it, and Launch keeps its Files.IsReady assertion. The ad test must still set the country inside the callback, because the network is probably chosen on the first frame. It should keep checking that adn is secondaryAdn or mainAdn for each country and enabled case.